When loading the time-management journal lines or the employee's projects fails or is cancelled, the waiting task never finishes and the shared pending-load reference is never cleared, so callers hang and later loads reuse the dead task. The failure or cancellation should reach callers, and later attempts should be able to retry.

Both lazy loaders follow the same pattern. They store a TaskCompletionSource in a field (tts for the TM journal lines queried from _TMApproveDate onward, tcep for ProjectClient). Then they call qapi.Query and, in the ContinueWith, read r.Result, cache it in _TMTransactions or _EmpProjects and null the field. If the query faults or is cancelled, reading r.Result throws inside the continuation. That exception is swallowed by the continuation task, the field keeps pointing at the same source, and t is never completed. Anyone awaiting it hangs, and probably every later call sees the non-null field and joins the same dead task.

Inside each continuation, before touching r.Result, I'll check IsFaulted or IsCanceled. In that case I clear the field first, then either pass on r.Exception.InnerExceptions or mark t cancelled, and return. I use the TrySet methods so a source that is already completed doesn't throw. A test should fake a faulting query and check that the awaited task faults, and that a second call issues a fresh query. It should do the same for a cancelled query.